PopupManager mixes two calling styles. Most calls to its own members are unqualified, such as show_pending_popups(), but the active-popup checks are written with an explicit this. prefix. The file should read in one consistent style. Popup behaviour must not change.

Today PopupManager calls this.is_active<PopupBase>() in three places. One is in is_any_active, where it also counts popups under the root that are active but not on the stack. The other two are in the coroutine that keeps the faded background on while any popup is showing. It also calls this.is_any_active() in show_pending_popups. The neighbouring code calls show_pending_popups() with no qualifier, so the prefix is only noise. I plan to drop it at those four call sites and leave all conditions, yield points and the WaitForFixedUpdate sequencing alone.

There is one real risk. If is_active<T> is an extension method on MonoBehaviour or Component rather than a member PopupManager inherits, C# needs the explicit this. to call it from inside the class. Removing it would then stop the build. I still need to check where is_active is declared before I commit to this. No other file needs to change. A test cannot show much beyond the build passing and the existing popup show and pending-popup flows behaving exactly as before.